Hero pickups and buff pickups are spawned under the monster container, so anything that treats that container's children as monsters probably also sees the pickups. They should be parented under the container for other objects, with their counts still balancing as they are taken or expire.

Today the spawners for hero and buff pickups pick a random child SpriteRenderer of makeheroAndbuffPosS as the drop point and instantiate the prefab under eventhings.AllmonsterS_GameObject. Pickups are not monsters, so anything that walks or counts that container probably mixes them in. The eventhings holder already exposes AllotherS_GameObject, which fits non-monster objects. Only the parent argument needs to change in both spawn calls. Position and rotation stay the same. The empty-array case, where indexing throws if there are no child SpriteRenderers, stays as it is.

The tests that spawn BuffPickup under the monster container should spawn it under the other container too, so they mirror the game. Pickup accounting is checked alongside this. An expiring hero pickup destroys itself without lowering nowMaxheroBuff, so I plan for it to decrement that count when it expires. A test should check that allbuffS and nowMaxheroBuff go up when pickups spawn and drop back to 0 after buffdestroyTime.